The result pickers on pages such as "Korrelationen" show raw position names like "DCFYear" instead of readable labels like "DCF des Jahres". Users should see the labels, while choosing a node still selects the underlying position name. Existing tests should keep passing.

Today `PositionTreeHelper.Fill` adds each node with the position name as both key and text, and puts the label only in the tooltip. `Choose` then takes `node.Text` as the selection. I am switching the display so the node text is the label and the node name stays the position name. That means `Choose` has to read `node.Name`, because the text is no longer an identifier.

This test looks for "DCFYear" among the node texts, so after the switch it would fail, since that text now reads "DCF des Jahres". The test is really checking that the position is offered, so I point it at `n.Name` instead of the label. Checking by name keeps it independent of the labels and their language. The new result-picker tests cover the label side, pairing the name "DCFYear" with the text "DCF des Jahres". I still need to check other callers that match on node text.